The Workshop physics queries describe the same "everything except the Ignore Raycast layer" mask in several hand-written forms: ~(1 << 2) in projectile hits and splash, ~4 in the vehicle and dog code, and -5 in the line-of-sight and obstacle checks. A reader has to decode each literal to see that they agree, and one mistyped bit could slip in unnoticed. The mask should be written one clear, self-describing way everywhere. What each query hits must not change: projectiles, splash, cuts, camera clipping, vehicle exits and paw placement should all behave exactly as they do now.

In this file, FirstHit sphere-casts the projectile along its path. The radius is 0.092 for a slipper, 0.044 for a rocket and 0.013 otherwise. It uses the mask ~(1 << 2) with triggers ignored, then picks the nearest result out of the unsorted buffer. The impact branch gathers splash with an OverlapSphere of radius 1.12, again masked with ~(1 << 2). A Linecast with the same mask drops any region whose line from the impact point is first blocked by something outside that region. All three queries mean "every layer except layer 2". The comment above FirstHit already says so in words, but the code says it in bits.

Unity already provides a named constant, Physics.DefaultRaycastLayers, for exactly this mask: all layers except Ignore Raycast, which is layer 2. Its value is the same bit pattern as ~(1 << 2), ~4 and -5. So I use that constant and don't add a project-local one. A local constant would be another thing to keep in sync. The built-in name also tells the reader that layer 2 is the engine's Ignore Raycast layer, which the dog's paw comment relies on. The third argument form, -5, is the hardest to read, and it is the main reason to settle on a name rather than just pick one of the literal forms.

This is meant to change no behaviour, so the edge cases are about keeping it that way. I only swap the masks where the argument is truly "all but layer 2". Other arguments stay as they are: the QueryTriggerInteraction.Ignore flag, the radii, the 16-slot buffer, the 1.12 splash reach and the 0.43 splash damage. The own-collider filtering in FirstHit and the region check after the Linecast also stay. Any query that deliberately uses a different mask must be left alone, so I read each call site and don't blindly search and replace.

The same literals appear in other files, and I change them together so the codebase lands on one form. These include the Toros vehicle's exit capsule and drive box cast, the player sight Linecast and obstacle capsule cast, the dog paw raycast, and the fighter's cut overlap, camera clipping and sight raycasts. Comments that name ~4 or -5 need rewording so they don't describe a literal that no longer exists. Further files probably hold more of these, so I'll search the project for ~(1 << 2), ~4 and -5 used as masks.

A test should pin down that the mask excludes layer 2 and includes every other layer. A collider on layer 2 placed in a projectile's path must not be hit. An identical collider on the default layer must be hit. A splash target behind a layer-2 wall should still take splash damage. An EditMode assertion that the constant equals ~(1 << 2) also guards the equivalence directly.